Searching for companies by NIT and/or name in the WCF service fails. The filter text it builds is not valid for the query, because it starts with a stray "AND" and refers to an alias the query does not use. Users need the filter to work for NIT only, for name only, and for both.

At the moment, inside the `nit`/`descripcion` block, each condition is appended to `empresaNombre` with a leading "AND " and the alias `E.` (`E.NIT`, `E.EmpresaNombre`). Whichever condition comes first, the resulting string begins with "AND". There is no space between the two fragments, so with both filters set the text runs together as "...@empresaNitAND E.EmpresaNombre...". This string is probably passed as a where clause to an Entity SQL/ObjectQuery, where the row alias is `it`, not `E`. That would explain why it fails. Also, the NIT property on the entity is probably `EmpresaNit`, not `NIT`, but I still need to confirm that against the model.

I'll write the conditions as `it.EmpresaNit = @empresaNit` and `it.EmpresaNombre = @empresaNombre`. The name condition gets a " AND " separator only when `empresaNombre` already holds text. The NIT condition is appended first, so it never needs a separator, assuming `empresaNombre` is empty on entry to this block. I should check how it is initialized. The `ObjectParameter` names already match the placeholders. Tests should cover NIT only, name only, both (with exactly one " AND " between them), and neither, which should leave the string empty.